The main screen's tabs already try to connect to the ProSim instrument, check whether the full ProSim plug-in is installed, and show a "please wait" message during long instrument work such as fetching test results. That support is missing, so these features cannot work today. The screen should connect over USB first and fall back to the wireless link only when the instrument there identifies as a ProSim 8. It should show the "please connect" labels only while nothing is connected, and it should keep a wait overlay over the form while it is busy. Without this, users cannot download, save or delete anything on the instrument.

The tab handlers call ConnectWithDevice(false) and then branch on _fProSimConnected and _isWireless. Around their blocking work they call DisplayHelpWindow(text, true) and later DisplayHelpWindow(String.Empty, false). None of these helpers exists on the form yet, and there is also no way to tell whether the full plug-in sits in the host program. The other changes move translation over to ansurCore's GTranslate2 and add a borderless FMessage form. I am writing the helpers against those pieces.

ConnectWithDevice does nothing when _fProSimConnected is already true, so repeated calls from each handler are cheap. Otherwise it resets _isWireless and _ISProSim8 and tries _ftdiDevice.Connect(boolProSim8Only) first. I let the FTDI layer handle the choice when several devices are attached, rather than deciding it here. On success, _strInstrumentInfo from GetTheSerialNumber is a '|'-separated string. Field 2 equal to "8" marks a ProSim 8, and field 1 equal to "Z" selects the ZIGBEE icon instead of USB.

If USB fails, I connect the wireless utility and run ScanPort with the IDENT command and the PROSIM8 expectation. I leave the numeric arguments as the scan expects them. A positive scan leaves the rest of the IDENT reply in the buffer, so I call ReceiveFlushData(300, "IDENT") to keep it from being read as the answer to the next command. Because the wireless path only accepts a ProSim 8, it sets connected, ProSim 8 and wireless all true, and the icon to ZIGBEE.

Whatever the outcome, lblConnectMsg and lblConnectMsg2 get the inverse of _fProSimConnected, and Refresh_Controls places the icons and refresh links. Exceptions are swallowed, matching the rest of this form. One edge to note: a serial string with too few fields throws after _fProSimConnected is already set, and the label update is then skipped. I need to confirm that UsbZigbeeIcon, Refresh_Controls and the fmsg field already exist on the partial class.

CheckProSimFullPlugInExists climbs four directory levels from Application.ExecutablePath and looks for Ansur\PlugIns\ProSim\AnsurProSimPlugIn.dll. Any path error returns false. The directory arithmetic should match what StartProcess uses to find the host, and that still needs a look.

DisplayHelpWindow keeps at most one overlay. On show it disposes any existing fmsg and creates a new FMessage sized to the form and centred on it. It makes both the form and the overlay TopMost, hides the taskbar entry and icon, and calls Application.DoEvents so the overlay paints before the UI thread blocks on instrument I/O. The text for deleting custom autosequences gets its own initial location. On hide it disposes the overlay, clears TopMost on the form and pumps events again. I prefer this to a modal dialog because the callers run their work synchronously right after showing the message.

Tests should pin the following. A USB connect with "x|Z|8" yields ZIGBEE and ProSim 8, and "x|U|6" yields USB and not ProSim 8. A failed USB connect with a positive wireless scan sets all three flags and flushes the reply. A second call while connected touches no hardware. The labels track the connection state. Showing the overlay twice leaves a single overlay, and hiding clears TopMost. The plug-in check returns false when the file is absent.